The calendar day cell in the Pages.Controls namespace is hard to read. Every position and size it gives to the RelativeLayout is wrapped in a verbose explicit delegate cast, so the actual geometry (10% across, 6% down, 42% of the height and so on) is buried in noise. Other layout code in the app already writes these constraints plainly. I want this control to read the same way, so the numbers stand out and later layout tweaks are easy to review. How the cell renders must not change: not the background, day label, event icons, plus icon or front overlay.

This control builds one calendar day inside a RelativeLayout called gridContainerBox. It adds a full-size background box, a day label at 10% of the width and 6% of the height sized 52% by 46%, and then event icons. With one event, a single icon goes at 53% of the width. With more than one, the school icon goes at 5% and a plus icon at 53%. Each icon is 42% by 42% and sits just below the label. Last comes a full-size boxFront overlay. Every call to Constraint.RelativeToParent wraps its lambda in an explicit cast to Func<RelativeLayout, Double>. The RelativeToView calls beside them take bare lambdas.

Nothing is broken. The problem is legibility. The cast is longer than the expression it wraps, so each constraint reads as a wall of type names and the percentages are hard to see. The mix of cast RelativeToParent and uncast RelativeToView also suggests some difference between them that does not exist. Other code in the project writes Constraint.RelativeToParent(p => p.Width) with no cast, for example the LayoutforFive method and the AppConfig containers. So the compiler already infers the delegate type for this method, and the casts add nothing.

My plan is to drop the casts and pass the lambdas straight in, keeping the parenthesised parameter form used here. I considered a shared helper that builds "fraction of width" and "fraction of height" constraints, since the 0.42 pairs repeat. That would add new API for a file that only needs tidying, and it would move the geometry away from the Add calls, where it is easiest to read. I also considered switching to block bodies like the AppConfig code uses. That is just as noisy, so I prefer expression lambdas. RelativeToView calls and Constant calls stay as they are.

As for edge cases, Double and double are the same type, so the inferred Func<RelativeLayout, double> is exactly the delegate the cast named, and no behaviour can shift. What I should check is that RelativeToParent has no second overload that would make a bare lambda ambiguous. The other files' usage strongly suggests it does not, but the build will confirm it. Once the casts are gone, the file may no longer need whatever using directive brought in Func. If so, I would tidy that only if the compiler or IDE flags it as unused. The child order must not change, because the icons' RelativeToView calls reference day and imgEventSchool, which have to be added first. The background must stay first and boxFront last so the drawing order is unchanged.

Alongside this I am doing the same kind of naming cleanup elsewhere. In AppConfig I rename MinimunForApprove to MinimumForApprove, listString to TabIcons, and the containerNotifications and notificatiosLabel locals to contentLayout and captionLabel. I rename LayoutPrinciapl to LayoutPrincipal and fix the odd local names in ContactCell. The public static fields in AppConfig are referenced elsewhere, so every use of them has to be updated in the same pass or the build fails. I will search the solution for the old names rather than trust the compiler alone, in case any appear in strings or XAML.

For testing, the thing to pin down is that the layout does not change. A check that lays out a day cell in a parent of known size could assert each child's bounds. The background and boxFront should fill the cell. The label should sit at 0.1 width, 0.06 height, 0.52 width and 0.46 height. For one event, the icon should be at 0.53 width, 42% square, with its top at the label's Y plus 1.05 times its height. For several events, the two icons should share the same Y, at 0.05 and 0.53 width. A quick visual check of a month view, with days that have zero, one and several events, covers the rest.